The chat commands in the SelviMex content view do nothing. Opening chat in editor mode or reading mode never creates the chat page's Shell item. The chat popups are also never disposed when content changes or the view model is released. The panel and chat pieces are now part of the build. The code should use them for real instead of keeping them fenced off as temporary exclusions.

Right now the two chat-opening paths in SelviMexContentViewModel check whether Shell.Current.Items already has a "Chat." + RowKey route. If it does not, the code that builds the ShellContent around ObroLixChatManagerPage and adds it is skipped, because it sits inside #if RENSATIX_PANEL_IN. The method still waits 100 ms and then connects to RensaTixWebPubSubManager and navigates, but to a route that was never registered. In the same way, the popup fields, their disposal when the entity switches, ReleaseManagedResources in Dispose, and the popup disposal in the other view model's unregister path are all wrapped in #if RENSATIX_CHAT_IN. The TEMP comments say to delete these pairs once those areas build. That condition now holds.

I am deleting the guards outright rather than defining the symbols, as the comments ask. Defining them would leave dead conditional scaffolding behind. Doing this for only one flag would leave the Shell route and popup lifecycle half-wired, so both flags go together across both files. Editor mode passes true to ObroLixChatManagerPage and reading mode passes false. That difference has to survive. A test should check three things: opening chat once adds exactly one route per RowKey, a second open does not duplicate it, and switching entities disposes the RensaTixChatViewModel behind both popups.